When the steering lever has been dragged to a spot between its detents, grabbing it again without moving it makes it jump to a different value. The lever should stay exactly where it was when it is grabbed again or released. An unchanged grab should not change the steering input.

In the lever, OnInteractStart and OnInteractEnd seed targetDragValue and dragValue from State, which is the shaped value. The drag, though, works on the raw value, so the seed is probably in the wrong space. When detents or shaping pull State away from the raw state, a new grab starts from the shaped value. An untouched drag then stores a different raw value back, and the lever jumps. I will seed both from the raw state, the same value the drag writes back. Reshaping State back into raw space would be a second conversion and could drift.

While I am in the handle update, I also guard the GetDetentFor lookup. It now runs only when detents.Enabled is true, and otherwise it uses -1. The test extends the steering-lever case: it drags 40 to set a value in range, then grabs again with a zero drag, and asserts the steering analog value is equal to three decimal places.